Two workshop flows can lose or leave behind the wrong save. Installing a save pack over a contraption the player already has should back up their own file once; installing the same pack again must not overwrite that backup with the pack's copy. And when a player uninstalls an item from the managed list after typing a level name in the bottom field, that named save should be the one removed. Both should be pinned by the workshop tests.

The existing install test ends after the failed scripted install, and the uninstall test only checks that tools.zip, car01.zip and contraptions/car01 are gone. Nothing covers a second install over a save that was already backed up, so a backup could be silently replaced by the pack's own content and the player's original lost. The uninstall path with a name typed into ManagedLevel is also untested. So I'll extend the two existing scenarios rather than write new fixtures. The world and Run helpers already drive the UI script, so a few more steps in the same flow are enough. The install and uninstall code itself still needs a look, to make sure the backup is written only when none exists and the typed level name is the one deleted.

For the install case, I write "mine" into contraptions/car01 and run the same install script twice, each ending with "until Installed: car01". Then I assert that car01.before-workshop.bak still reads "mine". That catches a backup overwritten on the second run. For the uninstall case, I create contraptions/mycar, install tools, and open the Managed toolbar until it reports 1 item. I type mycar into Panel/Managed/ManagedBottom/ManagedLevel, click Uninstall, and confirm through the Box/Alt button. After waiting for 0 items, I assert mycar no longer exists.